The fragment-merge window and the batch-sell window each carry their own copy of the same count picker: a slider plus minus and plus buttons that choose how many, from 1 up to a maximum (0 when nothing is possible). Each copy also keeps its own current and maximum labels and its own button enabling. Any fix or tweak to that behaviour has to be made twice, and the two copies can drift apart. I want one shared count picker used by both windows, with merging and selling behaving exactly as they do now. The sell window must still update its gold total on every change.

Right now the merge window keeps `_m_iMaxCount` and `_m_iCurCount`. The constructor-side setup binds `btnReduce`, `btnAdd` and the slider's `onValueChanged`. When the item is set, it computes the maximum as held count divided by `_m_iNeedCount` and picks 1, or 0 when the maximum is 0. `_refresh` pushes min, max and value into `sliderMerge` and calls `_refreshCount`, which writes the current and maximum labels. It enables reduce when the count is above 1, add when it is below the maximum, and merge when it is above 0. `_setCount` clamps to the range, syncs the slider only when the truncated value differs, and refreshes. The batch-sell window has the same logic line for line under different names (`_m_iMaxNum`, `_m_iCurNum`, `sliderUse`, `btnSell`). Its one extra step is writing `txtSellGold` as Price times the count.

Both windows derive from `SLGBasicUIWnd` with different mono types and differently named controls. A shared base window class would fight that generic parameterisation. So I'll pull the logic into a small plain class, `ItemCountSelector`, that each window owns as a field. It gets an `Init` that receives the slider, the reduce, add and confirm buttons, and the two labels. It also has `SetMax`, `Refresh`, a read-only `Count`, and an `onCountRefresh` callback. The sell window hooks its gold label into that callback. I'll call the callback after the labels are written and before the buttons are enabled, which keeps the old order of the sell window's refresh. The merge window doesn't need the callback.

Timing matters here. The item can be set before the view exists, since the code branches on `isShow`. So `SetMax` must only store numbers and touch no controls. Only `Init` and `Refresh` touch the view. The merge window keeps binding `btnMerge` to `_onClickMerge` itself. The selector only toggles whether that button is enabled, so the confirm action stays with each window. In `_onClickMerge` I read `Count` once into a local and use it for the zero guard, the gold check (still widened to long before multiplying by `_m_iCostGold`), and the 006_003 message.

Edge cases carry over unchanged. With a maximum of 0 the slider range collapses to 0..0 and the count is 0. Reduce, add and merge are all disabled, and `goMerge` is still hidden by the window's own check on `_m_iMaxCount`, which I keep as a field for that reason. Setting `slider.value` inside `Refresh` fires the change listener, which rounds, clamps and refreshes again. That matches the old behaviour and is harmless. Null slider and null labels are tolerated as before.

Beyond the merge window, the batch-sell window needs the same conversion. Its `_refreshSellGold` becomes the callback, and its sell click should read `Count`. The class summaries of both windows should point at the shared picker. Whether `Mathf` or `UnityEngine` imports are still needed in each window is worth a quick check afterwards.

A test should pin down several behaviours. Clamping keeps the count between 1 and the maximum, or at 0 when the maximum is 0. Plus and minus stop at the bounds and their enabled states follow. Dragging the slider to a fractional value rounds to the nearest integer. The sell gold label updates on every change. Merge sends exactly the displayed count and refuses when gold is short for cost times count.